The using block at the top of this file, in the CommonStructure.ResourceConsumption area, imports several namespaces that nothing in the file appears to use. These include the AdaptionSubtypes and AnnotationSubtypes groups, ViewMapDetail, two ECUC description sub-namespaces, the ApplicationPrimitives and ModuleInstantiationTree namespaces, and ProcessDesign. The stale imports clutter the header and raise unused-import diagnostics. They also tie the file to namespaces it has no need for. The file should import only what it actually needs and behave exactly as before. This is part of a wider tidy-up of imports across the domain model.

The file opens with a long using block inside the namespace declaration. It pulls in a large part of the AUTOSAR domain model: GenericStructure, CommonStructure, ECUCDescriptionTemplate, several AdaptivePlatform areas, AsamHdo, plus two aliases, DeploymentDesign and MachineDesign. Most of these imports probably came along with a shared template. A number of them do not seem to match any type the file refers to. My candidates are GeneralTemplateClasses.AdaptionSubtypes, GenericStructure.AnnotationSubtypes, ViewMapSet.ViewMapDetail, ECUCDescriptionTemplate.EcucParameterValueSubtypes, ECUCDescriptionTemplate.EcuInstanceReference, AdaptivePlatform.ApplicationDesign.ApplicationPrimitives with its ModuleInstantiationTree child, and AdaptivePlatform.ProcessDesign.

The cost is more than looks. Each unused import is a warning or IDE hint, and each is a dependency on a namespace that may be reorganised later. If one of those namespaces is renamed or emptied, this file stops compiling for a reason unrelated to its own content. The sibling namespaces that look related, such as ViewMapSet, ViewMapSubtypes and the base ECUCDescriptionTemplate, do look used, so I keep them and drop only the candidates listed above.

I could silence the diagnostic with a pragma or an editorconfig rule instead. That hides the noise but leaves the coupling in place, and it works against the wider cleanup, which trims imports in other files and adds explicit ones where they are really needed. Deleting the directives is the honest fix. I also leave the two alias directives alone, including their tab indentation. Reformatting them would spread the change beyond its purpose.

Removing a using is not always free in C#, so I need to check a few cases before deleting each line. Extension methods are the main one. If any of these namespaces holds a static class whose extension methods the file calls, dropping the import either fails the build or, worse, moves overload resolution to a different extension with the same name. Attribute types and XML doc cref targets also resolve through usings, and a broken cref shows up only as a documentation warning. Finally, removing an import can clear up or create a simple-name ambiguity, so I should watch for a type name that now binds somewhere else. I'll search the file for any simple name that lives only in the dropped namespaces.

Nothing else in this file needs to change, because the type bodies stay as they are. The other files in the same sweep adjust their imports separately. One of them switches to a static using of Referrable, and others gain explicit imports for PortInterface, SoftwareCluster and similar namespaces. Those edits don't depend on this one, but the whole solution should build together afterwards.

For verification, the key check is that the project compiles cleanly with no new errors or warnings and no unused-import diagnostics left for this file. Behaviour should be unchanged, so the existing serialization and descriptor tests that cover the ResourceConsumption types should pass as they are. If the build treats warnings as errors, that is a good guard against a missed cref or a reintroduced unused import.